Pooled customers react to the game's time stop more than once after they come back from the pool. The old reactions stay around even while the customer is inactive. Each time-stop change should reach a customer only once, and only while that customer is in use.

Today OnEnable subscribes to gameManager.RPCanStartTime through ObserveEveryValueChanged. Nothing keeps the returned subscription and nothing ever disposes it. A customer that comes back from the pool is enabled again, so it gains another subscription each time. The old ones keep firing on the current tweener, even while the object sits disabled in the pool. I will store the subscription in a field and dispose it in OnDisable, so that OnEnable and OnDisable form a pair. AddTo(this) would only tie the subscription to destruction. Pooled objects are disabled, not destroyed, so that does not fit here.

The null-conditional Dispose covers a disable that happens before any enable. Pausing only the current tweener stays as it is, and that still needs a look of its own. A test should enable the same customer more than once and check that one time-stop change pauses it only once. It should also check that a pooled, inactive customer does not react at all.